When the touch camera is rotated (for example turned 30° about Y, in perspective), dragged objects no longer stay under the finger. They drift away from the touch point because the depth passed to ScreenToWorldPoint is wrong for any camera whose forward is not aligned with a world axis. Drags, and the other touch behaviours that compute depth the same way, should follow the finger for any camera orientation.

In DragBehaviour, both the touch-began and the moved branches take the camera-to-object offset and call Scale with the camera's forward. Scale multiplies component by component. They then use the magnitude of the result as the depth for ScreenToWorldPoint. That only equals the depth along the view axis when forward is axis-aligned, such as (0,0,1). With a turned camera, each component is weighted separately, and the magnitude drops the signs. The result is a wrong depth, so the finger's world point lands on the wrong plane. The correct depth is the projection of the offset onto forward, which is Vector3.Dot of the offset and forward. I'll replace the Scale-plus-magnitude pair in both places with that dot product. The old comment claims a component-wise product, so I'll update it to describe depth along forward.

Dot can go negative when the object is behind the camera. That seems acceptable for a dragged object that is in view. DragBoxBehaviour, DragInBoxBehaviour, DragOutBoxBehaviour and SlideBehaviour use the same pattern and need the same fix. A test should turn the camera, drag each object, and check that it ends within a pixel or so of the finger's screen position.